The Lite updater downloads a signed release manifest in one process and installs it in another. Today the install step checks the manifest against the key copy saved in the update work folder next to the archive. That copy comes from the download step, not from the installation being updated. The install should accept a release only if it is signed with the manifest key that belongs to the target installation, and refuse it otherwise. The rest of the install behaviour should stay as it is.

Right now `Prepare` writes four things into the per-version work folder: the manifest text as release.json, the key as trusted-key.xml, the package, and a runner folder. `Install` then rebuilds the release with `LiteRelease.Load`, using both files from that folder. It re-checks the version against `CurrentVersion` and the archive's size and SHA256 before it extracts. So the key that decides whether the signature is good is whatever sits beside the archive, and that has no tie to the folder being updated.

I'll have `Install` read the key from the target instead, at keys/manifest.xml, and leave the manifest itself coming from the work folder. `Prepare` can keep writing trusted-key.xml. It is harmless, and removing it is a separate decision. The comment in `Prepare` needs to say that `Install` verifies with the key installed in the target folder. If the target has no key file, `File.ReadAllText` will probably throw before anything is touched. That seems an acceptable refusal, but it is worth a look. The signature check runs before the size and hash check, so a mismatch stops the install without writing into the target.

The tests have to change with this. Every target passed to `Install` now needs a keys/manifest.xml holding the manifest key. The damaged-archive case can no longer assert that the target is empty afterwards. It should assert a single entry, the key file. I want one new case: a target whose key file holds a different key, here the addons key. Installing into it must throw `InvalidDataException` with "RSA signature mismatch", which is probably the message `LiteRelease.Load` uses.